The comments on the payslip list's bulk status actions still use old French action names (Valider, SignalerEcart, AnnulerValidation) that no longer match the PayslipAction members. They should name the current actions so anyone reading the source-status and confirmation rules is not misled.

For each action, the bulk-action code picks the source status that a payslip must be in: PayslipAction.Validate maps to Calculated. It also builds a confirmation label, with Validate and BackToCalculated getting non-empty labels (BackToCalculated gets "Remettre à « calculé »") and any other action getting an empty string. The comment above the source-status switch describes these rules with Valider, SignalerEcart and AnnulerValidation, and the one after the label switch uses Valider and AnnulerValidation. Those names no longer exist, apparently part of the wider move of enum members to English names. The comments should follow the switch arms themselves. As I read them, Validate needs Calculated, and MarkPaid and BackToCalculated need Validated. Only Validate and BackToCalculated ask for confirmation.

The default arm of the source-status switch treats every other action as acting on Paid payslips. I name UndoPaid as the action that currently lands there, so it is clear which member that branch covers. A new action without its own arm would silently be treated the same way. This is a comment-only correction and nothing in the logic moves. Any existing test on which actions prompt for confirmation and which statuses they filter should simply keep passing. Other comments in the project that still cite French member names probably need the same check.